Counting with the dictionary increment helpers is awkward today. Bumping a tally by one in a double- or long-valued dictionary means passing an explicit 1 every time. Callers should be able to increment by one just by naming the key, while explicit amounts keep working as before.

The IncrementItem extension overloads for Dictionary<TKey, double> and Dictionary<TKey, long> both demand an increment argument. So any caller that only wants to count occurrences has to spell out 1. The simplest fix is to give that parameter a default of 1 in both overloads. That way IncrementItem(key) reads naturally and every existing call that passes an amount, such as the item damage and set-bonus stat increments, compiles and behaves as before. I prefer this to adding separate one-argument overloads, which would duplicate the contains-key logic. I should check whether other IncrementItem overloads exist for other value types. If one also gets a default, a bare IncrementItem(key) call on an unusual dictionary type could become ambiguous.

A test should pin down that calling it without an increment on a missing key leaves 1, that a second call leaves 2, and that an explicit increment still adds that exact amount, for both double and long dictionaries.